The TileView dependency-property code has redundant `(object)` casts. They appear in the ContentMaximized and ContentMinimized getters and change callbacks of C1TileViewItem, and in the MaximizedItem property and its change callback on C1TileView. The casts add noise and trigger redundant-cast warnings. The code should read cleanly without them, and behaviour must stay exactly the same.

The ContentMaximized and ContentMinimized getters on C1TileViewItem cast the result of GetValue to object. The matching static changed-callbacks cast e.OldValue to object before passing it to OnContentMaximizedChanged or OnContentMinimizedChanged. GetValue and DependencyPropertyChangedEventArgs.OldValue already return object, so these casts convert an object to object. They change nothing at runtime and only add clutter, which analyzers flag as redundant casts. The same pattern appears on C1TileView. MaximizedItem's getter, its callback's oldValue local, and the OldValue/NewValue passed into PropertyChangedEventArgs<object> for the MaximizedItemChanged event all carry the same needless cast. I'll fix both files together so the style stays consistent.

I'm dropping the casts instead of adding suppressions, because the target type matches exactly. No overload resolution or boxing depends on them. The `var` locals still infer object, so the calls to the protected On…Changed methods bind the same way. Property types, the TypeConverter attributes and the setters stay untouched. This is behaviour-neutral, so there is no new behaviour to test. Existing checks that the properties round-trip values and that the change callbacks receive the correct old values should still pass.